The text-lookup method that every view uses to fetch its labels, placeholders and tooltips has a name nobody can read or remember. In places like the unlock screen, every call looks like `___x_xxx_x_x___x_xxxxx_x(...)`. That makes the UI code hard to review and easy to get wrong. The method should be called `GetText`, and every caller across the views should use that name. Arguments and behaviour stay exactly as they are, so the screens show the same text as before while the code becomes readable and searchable.

In this view, the constructor builds `passwordEntry`, `unlockButton` and `hintLabel`. Their placeholder and label text comes from a static method on `_xxxxx__xxxxxxx_xx____xx` whose name is `___x_xxx_x_x___x_xxxxx_x`. Each call passes the result of `Decode(...)`, then `0`, then `false`. The same call sets `passwordEntry.PlaceholderText` in each branch of the result check, where `Unlocked` fires on one outcome and the other outcomes only change the placeholder. It is also used once more in the reset path after `messageFrame.Visible = false`. The method name is unclear and tells a reader nothing. Because it sits on every string in the UI, it is one of the most-read identifiers in the project.

What's needed is a readable name, and `GetText` fits how callers use it: they hand it a key-like string and assign whatever comes back to a text property. I'm renaming only the method. The owning class, the `Decode` helper and the argument list stay as they are. The encoded string literals are also left alone, because changing any of them would change what text the screens display. That keeps this a purely mechanical change that can be checked by reading.

One option would be to add `GetText` as a thin wrapper that forwards to the old method and then migrate callers gradually. I don't want that, because it leaves two names for one operation and the unreadable one would keep getting copied into new code. A straight rename of the declaration plus every call site is cleaner. The compiler will flag any caller I miss, since the old name will no longer exist.

This method is called from many views, so the rename has to cover all of them at once. That includes the registration form's entries and checkboxes, the thought picker's tooltip, menu item and slider labels, and the web search dialog. Some of those callers use the fully qualified form `WelreLio._xxx_____xx_x_x_xx__x._xxxxx__xxxxxxx_xx____xx`, and some use their own helper, such as `Unscramble` instead of `Decode`. Only the method segment changes in either case. I should also check whether the method has overloads that need the same rename. It is also worth checking whether anything finds it by name through reflection or in resource or config files, which the compiler would not catch.

The edge cases are mostly about keeping behaviour identical. Several calls pass `Decode("", "")` or an empty first argument. Those must still reach the same method with the same values, so I won't simplify them or fold them into constants as part of this change. The multi-line call formatting here, with the method on a continuation line, just needs the name swapped without reflowing the arguments. That keeps the change easy to review.

A test should lock in that behaviour is unchanged. It should call `GetText` with a few representative inputs, including the empty-string cases and ones with `0` and `false`, and compare the results against known expected outputs for those inputs. The build itself is the main guard against missed call sites. A quick run of the unlock flow is also worth doing to confirm the placeholders still update correctly for success, the other two result values and the fallback branch.